The database helper's methods go by a different name in each controller: RowReaderBySql in one place, SelectQuery, Reader, ExReader and Query elsewhere, and SelectScalar, Insert and ExQuery for scalar and write calls. This makes the code hard to read and easy to get wrong. The data-access calls should use one consistent naming scheme, ExecuteReader, ExecuteScalar and Execute, across the server. This controller's item-name, shop and item-rate reads should move to it, with no change in behaviour.

This controller reads data in three places, all through DB.RowReaderBySql. The first loads item names into a dictionary keyed by code. The second builds a CodeBranch array from the shop rows, sized from the first row's branch. The third streams item rates, using a WHERE clause assembled with UString.Concat and the BR and END parameters. Each call takes SQL text plus optional parameters and returns a MySqlDataReader inside a using block. The logic is fine. The problem is the name: elsewhere the same kind of call appears as SelectQuery, Reader, ExReader or Query.

The project is standardising on ExecuteReader, ExecuteScalar and Execute, which match the ADO.NET command names most readers already know. Here the fix is purely a rename: each RowReaderBySql becomes DB.ExecuteReader, called with the same SQL and the same parameters. The reading loops and the using disposal stay as they are, and so do the existing quirks, such as a duplicate item code making SD.Add throw and return 500, and shop rows needing to come ordered. Changing any of that belongs in a separate piece of work.

I still need to check that the renamed method on the DB helper really exists with a compatible signature, probably taking the SQL and a params list of MySqlParameter, and that no caller of the old name is left behind. A test should show that all three endpoints return the same data before and after: item names, the shop array (including the empty array when there are no shops), and item rates filtered by branch and end date.